The search code in QUAVABEX.Search calls GetValueOrDefault directly as an extension method on the Capacities and Blacklisted collections. That form does not build on every target framework the project needs to support. The lookups should compile on all of those targets, and behaviour must not change: a missing key still yields null, or an empty set for blacklists.

When a placement leaves a non-zero remainingCapacity, the branch logic looks up the existing count for that leftover size with Capacities.GetValueOrDefault(...)?.Count ?? 0. When blacklisting, it reads the current set for a commodity weight with Blacklisted.GetValueOrDefault(weight, ImmutableHashSet<Vector2D>.Empty). On older targets these extension methods probably don't exist, or they resolve ambiguously against the immutable collections. So I'm moving both calls to an explicit static helper, DictionaryTools.GetValueOrDefault, with one-argument and defaulted overloads. I'm not wrapping this in per-target #if blocks. One helper keeps the call sites readable, and a static call can't collide with a framework extension of the same name.

The helper has to return null or the given default on a missing key, exactly as before. If it doesn't, the matchesPerfectly check (count == newCapCount) and blacklist accumulation change meaning. I still need to add the helper and check for any other direct GetValueOrDefault uses. Tests should pin two cases. A brand-new leftover size must make matchesPerfectly true. Blacklisting twice for the same weight must accumulate both sizes rather than replace them.